The streaming account raises stream errors, but it cannot yet tell the rest of the app about new trends, incoming tweets, deleted tweets or stream events like follows and favourites. Listeners need to receive each of these together with their data. Without that, the UI cannot show notifications or update itself.

The namespace currently defines the StreamErrorEventHandler delegate, which takes a TwitterAccount and a StreamErrorEventArgs. Other changes add a json_event data contract for user stream events such as "follow" or "favorite". Nothing yet carries that payload, a new tweet, a deletion or a trends update out to subscribers. I am adding one EventArgs subclass per notification. Trends carry a TwitterTrends. A tweet carries the UserStatus and the originating TrowlTwitterAccount. A delete carries the deleted id as a long. A stream event carries the json_event and its account.

I attach the source account to the tweet and stream-event args because several accounts probably feed the same UI. With this, a handler can use the generic EventHandler of T rather than needing a new delegate per event. I keep public fields rather than properties, for simplicity.

The code that raises these events still has to be written, and subscribers in the UI have to be wired. A test should check that each event arrives with its fields filled: the right status and account, the exact deleted id, and the event name read from "event".